The DMS domain enums for search comparison operators and for document display modes use long descriptive member names (Equal, GreaterThan, CurrentVersionPrimaryRenditionOnly and so on). The rest of the DMS search code, and the names sent over the service contract, probably expect the short forms: Eq, Gt, Ge, Lt, Le, Ne, Cnt and Ncnt for operators, and ShowCurrentVersion, ShowAllVersions, ShowCurrentPdfRendition and similar for display modes. The members should carry those names so the search and browse code builds and the service's callers see matching values.

Both enums live in the DMS domain namespace. Each member has an [EnumMember] attribute with no Value, so a data contract writes the member name itself. Today the operator enum exposes Equal, GreaterThan, GreaterThanEqual, LessThan, LessThanEqual, NotEqual, Contains and NotContains. The display-mode enum is probably the DisplayMode that RetrieveFilteredDocumentumFiles takes. It exposes CurrentVersionPrimaryRenditionOnly, CurrentVersionAllRenditions, AllVersionsPrimaryRenditionOnly, AllVersionsAllRenditions, CurrentVersionPdfRenditionOnly and AllVersionsPdfRenditionOnly.

The code that uses these enums, and probably the contract's clients, use the short names instead, so the two sides don't match. I could keep the long identifiers and set EnumMember(Value = ...) to fix only the wire names. That leaves C# references to Eq or ShowCurrentVersion unresolved, so I'm renaming the members themselves. I keep every member in the same position, so the underlying integer values don't move and anything stored numerically still reads correctly. The XML doc comments stay as they are, since they still describe each member correctly.

Anything stored or compared by name will change: saved filter or display-mode strings, config values, or a switch on ToString(). Those need a look, and every reference to an old name elsewhere has to be updated or the build fails. A test should pin down that each member serializes under its new short name through the data contract serializer. It should also check that the integer value of every member is unchanged, and that each display mode still selects the intended mix of current or all versions and primary, all or PDF renditions.